When only part of a themed date-time picker is invalidated, its background repaint rounds the corners of the invalidated region instead of the control. This leaves odd rounded patches partway through the field. The background should always keep the control's own top corners rounded. Repeated repaints should also stop leaking brushes and paths.

Right now OnPaintBackground clears the whole surface with the primary background colour. It then builds the rounded-top path from pevent.ClipRectangle. When a repaint is partial, the clip is just a sub-rectangle, so GnGraphics.GetRoundPathTop rounds the corners of that fragment. The result is form-coloured notches in the middle of the field. I'll build the path from ClientRectangle so the shape always matches the whole control. The graphics clip still limits the actual drawing, so the cost is small. The underline already uses Height and Width, so it stays correct.

The method also creates a GraphicsPath, a background brush and a line brush every paint and never frees them. I'll dispose all three at the end. The same two fixes belong in the other themed pickers and text boxes that share this pattern. A test should invalidate a small interior rectangle and check that no rounded corner appears there.